The grid's row count is read and cached without holding the cache lock. The background wait also reads the cache, so the count can race. The first query for the row count should be serialized like every other cache lookup, so that the engine is queried consistently and the cached count is reliable.

GridDataCache guards every lookup with m_Lock because the background wait reads through the cache too. GetNumberOfRows is the one exception. It checks whether m_NumberOfRows is -1, and if so it calls AgtFilterQuery.GetNumberOfRows on m_FilterQueryHandle and stores the result, all without locking. If the UI thread and the background wait both hit it while the value is still -1, both call into the engine at once, and that call may also overlap a block fetch on the same handle. I will wrap the check, the query and the return in lock (m_Lock). That matches the rest of the class, and the lock is cheap next to the engine call.

Marking the field volatile or using a double-checked read would hide the torn check, but it would not keep the engine call from overlapping other locked work, so a plain lock is the better fit. Other code that writes m_NumberOfRows, for example a reset back to -1, probably needs a look to confirm it also holds m_Lock. I also need to check that no caller already holds a different lock while calling this, or it could deadlock. The class comment should drop its exception for GetNumberOfRows. A test should call it from two threads at once and assert the engine is queried once and both calls get the same count.